The test scene that tests build in code is missing the tutorial screens and pop-up that the real app scene provides. Tests that reach the tutorial therefore cannot run. The scene also needs an orthographic main camera, so its layout behaves like the app's.

The partial Scene class builds the UI by hand. It creates the left panel with its title text, wide menu and empty sub-menus, then View_Login and the other views, and finally a "MainCamera" tagged as such. No Tutorial or Tutorial_PopUp object is ever created, so any code path that looks one up, such as the startup flow or menu actions, probably finds nothing. The camera is left in perspective mode, which probably differs from the shipped scene.

I'll register both tutorial components under the canvas, next to the other views, passing false so they start inactive as the real screens presumably do. Then I'll set camera.orthographic. The upcoming communicator tests start the app, dismiss Information dialogs, and step frames until View_Menu is active and LoadBar is gone. A test should check that the app starts and reaches the menu without missing-object failures.